In the ghost chapter component, both `SetInfo` and the click handler copy `this` into a local variable named `m_GhostCheapter` and then call `setStar`, `setStatus`, `setShine` and `sentMsg` through it. This alias adds noise and makes the methods harder to read. Remove the redundant self-aliasing so these methods call their own members directly, with no change in behaviour.

Today `SetInfo` reads `name`, `Index`, `passId`, `maxStarLv` and the pass state from `_param`, sets the chapter name and number text on `Viewer`, and then calls `setStar`, `setStatus` and `setShine` through a local `m_GhostCheapter` that is just `this`. `on_click` sets up the same alias and uses it only for `sentMsg` when `passState` is "INPROGRESS". The "OPEN"/"PASSED" branch already posts `on_cheapter_click` with `this` directly. The alias has no purpose. It is never reassigned, never captured by a closure, and never passed anywhere, so calling the methods directly is exactly equivalent. The same pattern appears in other UI components such as the gift and ghost reward item handlers, and I'm cleaning those up in the same pass.

I'm deleting the local and calling the methods unqualified. I'm not rewriting them as `this.setStar` and so on, because the rest of the class already calls members bare, and that keeps the style consistent. The field reads, the `Boo` coercion calls, the order of the three setters, and the click conditions all stay as they are. The order of `setStar`, `setStatus` and `setShine` may matter for visuals, so I'm keeping it exactly. There is nothing new to test. Existing behaviour should still hold: clicking an open or passed chapter posts `on_cheapter_click` with `cheapterId`, and clicking an in-progress chapter calls `sentMsg`.